When a call to the app server times out, the client wrapper reconnects and sends the same request again. For writes such as AS_ApplyUpdates, the server may already have applied the first request, so the retry can apply the delta twice and duplicate rows. A timed-out write should instead be reported to the COM caller as an error and not sent again. Plain SQL execution through EjecutarSQL should behave the same way. Each write must reach the database at most once, even when the reply arrives late.

Today AS_ApplyUpdates catches TimeoutException, calls InicializaServer to rebuild the channel and log in again, and then reissues com.AS_ApplyUpdates. A timeout only means the reply did not arrive within OperationTimeout. The request may well have been queued or already executed on the server, so the retry can run the same delta a second time. I want the timeout branch to raise a COMException and skip the reconnect and resend. The CommunicationException path can keep its reconnect. EjecutarSQL probably has a matching retry that also needs a look, because the test expects it to surface the timeout too.

The test needs a timeout that is reproducible and then a check of the final data. I keep one connection busy with a long recursive CTE and wait until the server log shows "with recursive". That way the other two connections' requests queue up behind it. Waiting for the real default timeout would make the test far too slow, so I shorten the other two clients' OperationTimeout to a fifth of a second. I do that through reflection on the private com field, cast to IContextChannel, which keeps the production API unchanged. Both calls must throw a COMException whose message contains "El tiempo de inactividad ha sido superado".

The key assertion comes after the busy task finishes. Selecting from abonos must return exactly one row for id 1 and one for id 2. If either write had been retried, the table would hold a duplicate. I use separate client instances for the update and the insert so that a channel rebuilt by one call cannot hide the other's behaviour.